Closing an event-log view through the shell disposes the form on a thread-pool thread, while the UI thread may still be painting it. The view should always be disposed on its own UI thread, and the shell tests should prove that.

Close handlers run on a pool thread and call Dispose on the view right there, while the UI thread may still be painting it. The existing test only checks view.IsDisposed after the close, so it passes regardless of which thread did the disposing. I plan to have BaseClass_Form reimplement IDisposable with a private method. If InvokeRequired is set, that method marshals itself onto the UI thread with Invoke; otherwise it calls the normal Dispose. This covers every screen derived from the base form, and the close handlers probably need no change. Calls that are already on the UI thread fall straight through.

The test needs to check where disposal happens, not only that it happens. Before closing, I record Environment.CurrentManagedThreadId inside a Disposed handler. Then I assert it equals the test's own thread ID, which is the driver's UI thread. The checks that the workspace is empty, the system message is blank, and nothing is written to stderr all stay as they are.